When a configured wizard page plugin can't be loaded, the error only names the module file, not the class that was expected, so misconfigured settings are hard to diagnose. The wizard host also needs to react when its window is closing and has closed.

Right now the constructor registers only `host_WizardCompleted` for `WizardCompleted`, then attaches the logger to the controls. When plugin loading fails, the else branch logs `Resources.PluginNotExists` formatted with `setting.ModuleName` alone. A `PluginSetting` also carries `NameSpaceClass`, the namespace-qualified name of the class implementing `IWizardPage`. A wrong class name in the XML is as likely as a missing DLL, so I'll pass `NameSpaceClass` as a second format argument. The resource string probably needs a `{1}` placeholder added so the class name actually shows up. That needs checking in the resx.

For closing, I'll subscribe `WizardHost_FormClosing` and `WizardHost_FormClosed` right next to the completion handler, so all lifecycle wiring sits in one place. I'm not overriding `OnFormClosing`. The handlers themselves still need writing. They could probably cancel the current pages through `IWizardPage.Cancel` or write the `ApplicationEndLog` entry, but that is still to decide. A test should check that a bad plugin entry logs both the module and the class name, and that closing the form runs both handlers once.